The data-access methods for application blocking name their per-call database objects `g_objDB` and `g_objDBinput`. The `g_` prefix makes them read like shared globals even though each method creates and discards its own. `UpdateAppBlockerState` also takes a second argument called `intSchedulerType`, but the value is the app-blocker on/off state sent as `@ENABLE_APP_BLOCKER`. These names mislead anyone reading or calling the code. I want names that say what each value is, matching the cleanup going on elsewhere in the data layer, with no change in behaviour.

Every method in this class follows the same pattern. It declares a fresh `cwDB` and a fresh `cwDataTable` at the top, fills parameters with `InsertParam` and calls one stored procedure. The finally block then sets both locals to null. The methods include `getCategory`, `getEXEcount`, `UpdateAppBlockerState`, `getEXEs`, `getBlockedEXEList`, `insertEXE`, `removeEXE`, the remove-all path, the group link insert and `ChangeAppCategory`. None of these objects outlive the call. Yet every one is named with a `g_` prefix, which conventionally marks a global or shared field. Someone scanning the class could reasonably think a connection object is shared across calls and reason wrongly about state or threading.

The second problem is in `UpdateAppBlockerState(int intGroupTag, int intSchedulerType)`. The second value goes straight into `@ENABLE_APP_BLOCKER` for `APP_BLOCKER_SET_BC`. It has nothing to do with a scheduler type. The name looks copied from the scheduler setter, where the same misnaming exists and is being fixed in parallel. The XML `<param>` tag and the inline comment about the missing range check both repeat the wrong name.

One alternative the `g_` prefix suggests is to make these real fields, one `cwDB` and one input table shared by the class. I don't want that. Each call relies on a clean, empty parameter table, and `getCategory` depends on sending no parameters at all. A shared table would carry parameters between calls unless it were cleared every time. `getCategory` also returns an open reader that the caller must close, so sharing the `cwDB` behind it would tie reader lifetimes together. Renaming the locals to `objDB` and `objDBinput` keeps the per-call isolation and makes the names honest. It also matches the `objDB` and `objDataTable` style being adopted in the timer code. The parameter becomes `intAppBlockerState`, with the doc tag and the comment updated to match.

The change should be purely mechanical. Stored procedure names, parameter labels, insertion order, the `Convert.ToInt32` handling of scalars, the success thresholds (`>= 1` in `removeEXE`, `> 0` for the group link and category change) and the finally blocks must all stay as they are. Insertion order matters in particular, because elsewhere in this layer the values are bound by position. In `removeEXE` the call is wrapped across two lines, and the continuation argument needs re-indenting so it still lines up under the shorter receiver name. In `getEXEs` and `getBlockedEXEList` the finally block closes the reader before nulling the locals. Only the names in those blocks change, not the order.

One edge case matters for the parameter rename. A C# caller using a named argument such as `intSchedulerType:` would stop compiling. I need to search callers of `UpdateAppBlockerState` and update any that do. Positional callers are unaffected. Reflection or late-bound callers are unlikely here but probably worth a quick check. The companion rename of `UpdateAppScheduler`'s parameter to `intAppSchState` needs the same caller check.

There is nothing new in behaviour for a test to pin down, so the useful test is a regression guard. For a given group and category, each method should send the same procedure name with the same parameter labels and values in the same order as before. `UpdateAppBlockerState` in particular should still pass its second argument through unchanged as `@ENABLE_APP_BLOCKER`. A clean build of every project that calls these methods covers the named-argument risk.